Setting GridColumnSizing.DefaultWidth on a RadDataGrid does not give columns the requested widths. Columns end up in a size mode where the grid ignores Width, so neither the default nor a width declared on a column takes effect. Columns should honour those widths and stay resizable.

Right now Apply switches every column whose SizeMode is not Auto to Auto, then fills in DefaultWidth where no Width is set. But the grid only reads Width when SizeMode is Fixed. In Auto the value is ignored, so the behavior assigns widths that never show. The fix is to target Fixed instead: skip columns already in Fixed, set the rest to Fixed, and keep the existing rule that a declared Width is preserved. The early return on the target mode is what keeps Apply idempotent, so the repeat pass after Loaded and user resizing don't reset widths. That pass still works the same way with Fixed as the sentinel. The doc comment and the inline comments that mention Auto need the same wording change.

The test should set a Width of 48 on one column and leave the other unset. It then applies a default of 120 and asserts the (SizeMode, Width) pairs: Fixed/120 for Host and Fixed/48 for Score. That pins down both the mode and that declared widths win.